The password-recovery method that builds the reset link and sends the email is hard to read and review. Its locals are named str5, str6 and str7, so it is unclear which one is the random code, which is the reset link and which is the email body. The non-port-80 branches also build the link in a different style from the port-80 branches. I want this code made readable and consistent, with behaviour unchanged: the same link for every host, port and app-path combination, the same email text and the same database insert.

Right now the method reads the display name and username, closes the reader, and gets a six-character code from Helper.GetRand(6) into str5. It then builds the reset URL into str6. For that it branches on whether AppHelper.GetAppPath() is "/" and whether the request port is 80. The URL is httphead plus host, an optional ":" and port, the app path or "/", then chagepwd.aspx with uid and code in the query string. str7 holds the HTML email body, which shows that URL twice. str5 goes into the users_getpwd insert, and str7 is passed to Helper.Sendmail. The names carry no meaning, so a reader has to trace every use to learn that str5 is a code and str6 a link.

I'll rename the three locals to code, link and body. They are locals, so nothing outside this method depends on their names. The two non-port-80 branches use string.Concat over an object array, while their port-80 siblings use plain "+". I'll write all four branches with "+" so they line up and differ only in the ":" plus port part and the path part. I'm keeping the structure as it is and not merging the four branches into one builder. The aim is readability with no behaviour risk, and restructuring the branch logic is a separate decision.

The one point I need to check is that the port-number concatenation produces the same text. context.Request.Url.Port is an int. In the Concat form it gets boxed and turned into a string. With "+" in a string expression, the compiler also calls its ToString. Both give the same digits, so the link text should be identical. The order of parts must stay exact: for the root path the literal "/chagepwd.aspx" keeps its leading slash, and for a sub-path appPath is followed by "chagepwd.aspx" with no slash. The email body and the SQL text keep their literals and order. Only the variable names inside them change.

A test should pin down the exact link for each of the four cases: root path on port 80, root path on another port, sub-path on port 80, and sub-path on another port. It should also check that the code written to users_getpwd matches the one in the link, and that the body passed to Sendmail contains the link twice.